The scanner misses executables it should catch. A listed .exe whose name is in upper case, such as HELD.EXE, is never checked or renamed to .virus. A file that is still held open by the program writing it can also go unscanned. Both cases should end up renamed and reported like any other listed .exe, with system32 still excluded whatever its case.

The scan path checks fpp.Contains("system32") and fpp.Contains(".exe"). Both checks are case-sensitive, so HELD.EXE fails the extension test and is skipped, and an upper-case SYSTEM32 path slips past the exclusion. The process-watch path has the same system32 check. Lowering fpp before each comparison in both places fixes this. A file that is still open for writing is a separate problem. Hashing it with GetMD5HashFromFile probably throws an IOException, the bare catch swallows it, and the file is never looked at again. Rather than sleep and retry inline, I catch IOException only when its HResult low word is 32, the sharing violation. I then put the path back into filesToProcess under a lock and start aTimer, so the next tick retries it. Every other exception still falls through to the existing catch.

The test has to pin down both cases. In the existing test I create the .txt file first and copy it to the .exe, so bad.exe appears after bad.txt with the listed hash. I am assuming Write registers the hash when its last argument is true. Then I create HELD.EXE, write 16 bytes of a listed file, and keep the handle open for a while before closing. The test asserts HELD.virus appears. Until now pumps Application.DoEvents, because the timer and watcher callbacks probably need the message loop to run.